The UI tests that tap into scrolled grid rows no longer find their targets. The grid now names its cloned row objects with an underscore before the index, so "Template_1" appears where "Template1" used to. Paths such as the arena's gc/Template1/ChallengeButton and the seven-days gc/Template2/BtnGet point at rows that no longer exist under those names. The battle, arena, draw and shop tests should follow the new naming so they exercise the windows again.

In the battle-kinds tests, the arena challenge waits for and then taps P_UISport/Anchors/dragPanel/gc/Template1/ChallengeButton. The tower test taps the seven-days target row at Template2/BtnGet. Both paths use the old row name, with the index run straight onto "Template". Rows are now probably named with an underscore, for example Template_0. That means "waitfor" on the old path would hang until it times out, and "tap" would hit nothing. Each path gets the underscore and keeps its index. The arena challenge stays at row 1 and the tower reward stays at row 2. I don't change the test flow or the rest of the path, because only the row naming moved.

I could make the player tolerant of both forms instead. But exact paths in the tests are what catch naming regressions, so I update the strings. Other tests use the same grid rows and need the same rename. The arena tests use Template_0 and Template_2, the draw tests use the seven-days, daily-gift, share and planet rows, and the shop tests use the welfare, recharge and store rows. The shop test also cuts a row out of the Show() output by searching for the name as a substring, so that search must use the new name too. There is an edge case with the old naming: "Template1" also matches as a substring of "Template10", and the underscore form has the same weakness, so the index searches should be read with care. The existing assertions, such as PlayerNameLabel "Rival" and the tower talk label, confirm that the right row was reached.